The player controller is harder to read than it needs to be. Every yaw rotation in the simple-swipe turning block and in the left/right turn method builds a fresh up-vector by hand. The player-id assignment code also keeps its bookkeeping in an array called `ar`, which says nothing about what it holds. I want these spots tidied so the intent is obvious at a glance. Turning speed, turning direction and the way player ids are picked must stay exactly as they are today.

The swipe turning block makes three rotation calls: one proportional to the swipe's dx, and two fixed ±100 nudges when the current mouse x is more than 50 beyond the first x. `TurnLeftRight` makes one more. All four rotate `trBody` around `new Vector3(0, 1, 0)`. That is exactly Unity's `Vector3.up`. Using the built-in constant states that this is a yaw around the body's local up axis, and it avoids constructing a vector in code that runs every frame. The scalar factors stay as they are: `600 * turnSpeed`, ±`100 * turnSpeed`, `turnH`, and `Time.deltaTime`. The resulting rotation is therefore identical. I'm not introducing a cached field or helper, because the constant alone is enough and keeps each call readable where it sits.

In the main-player branch, a four-slot int array starts at -1. Each other player in `playersAtAwake` marks its `playerId` slot with 1. The first slot still at -1 becomes this player's id, and the loop exits by setting `i = 100`. The array really records which ids are taken, so I'll rename it `takenIds`. It's a local, so nothing outside the method needs to change. I'll leave the -1/1 sentinels, the fixed size of 4 and the loop-exit trick alone. Changing any of them would alter behaviour, and this work is meant to be readability only. One pre-existing risk stays as it is: an index error if another player's id falls outside 0–3.

Nothing else in the project should need edits. A manual or play-mode check should pin down two things. First, swipe and button turning produce the same rotation rates and directions as before. Second, with several players present at awake, each main player still receives the lowest free id.